With accelerometer controls turned on, tilting the device right while holding the right tilt button weakens the steering instead of strengthening it, because the two inputs partly cancel. Both inputs should add up, so that doing both steers harder in that direction.

The combined `tilt` value in the play UI is built by zipping `accelerometerRx` with `tiltRx` and taking button tilt minus the accelerometer term. The comment there already says the accelerometer term carries the steering sign itself: acceleration.x of 0.25 gives -0.5, the same direction as the right button's -1. Subtracting it flips that sign. So right button plus right device tilt gives -0.5 instead of the intended -1.5. The fix is to add the two terms. I could negate inside the accelerometer stream instead, but its sign already matches the button, so I leave it alone. The sum stays unclamped, and I reword the comment to say "plus the accelerometer term".

The test goes in the play flow right after a car is picked. It runs a frame, enables `Settings.accelerometerControls`, and sets `EngineHost.acceleration` x to 0.25. It holds Space and RightArrow, runs another frame, and asserts that `carInput.tilt` is exactly -1.5. Then it releases both keys and turns the setting back off, so the star and goal checks that follow are not affected.